The vertical sync option in player settings does not stick: turning it off or on seems to be ignored once the settings are applied, because the quality level chosen decides vsync instead. The player's vsync choice should be the one that takes effect, whatever quality level is selected.

When PlayerSettings applies its values, it sets the resolution, then writes QualitySettings.vSyncCount from the vSync flag, then sets Application.targetFrameRate, then calls QualitySettings.SetQualityLevel(qualityLevel, true). Switching the quality level loads that level's own vsync setting, so it resets whatever was written just before it. The player's choice is therefore lost, and the effective vsync is whatever the selected quality level defines.

The fix is an ordering fix: write vSyncCount after SetQualityLevel, and add a comment explaining why it has to come last. I'd rather not edit each quality level's vsync in project settings, because the player's toggle should win at any level. The target frame rate can stay where it is, since the quality level does not override it, and the audio settings after it are unaffected. A test should apply settings with vSync false at a quality level that has vsync on, and check that vSyncCount is 0. It should also check the reverse case.